The hero level-up button code has misleading local names. The value read from the sibling "Exp" text label is the experience a level-up costs, yet it is called `nowlv`, as if it were the current level. The effect object spawned on level-up is called plain `effect`, which reads like the method `Effect()` in the same class. This is part of a wider naming cleanup across the battle and party scripts. Readers should be able to tell from the names alone what each value holds. Behaviour must not change.

In `LvUp` and in the repeated level-up loop, the code parses the text of the parent's "Exp" child into a BigInteger. It compares that number with `General.Exp` and, if the player has enough, calls `General.AddExp` with the negated amount. The variable is named `nowlv`, but it is the experience cost shown on the label, not a level. A reader checking `General.Exp >= nowlv` could think experience is being compared with a level, which hides what the check does. I'll call it `needExp`, so the comparison and the deduction read as "do I have enough, then pay it."

The effect-spawning block loads "Prefab/effect_LvUP" and instantiates it into a local named `effect`. That local sits in the same class as the method `Effect()`, so the two are easy to confuse. I'll rename it `lvUpEffect`, which also says which prefab it holds. I'm choosing plain local renames rather than any restructuring, such as pulling the duplicated parse-and-compare into a helper. That keeps this purely cosmetic and matches the renames happening in the party and enemy scripts (`slot`, `rowPartyId`, `rareMark`, `roll`).

I need every use to move together. In `LvUp` that is the declaration, the comparison and the `AddExp(-needExp)` call. In the loop it is the same three uses, re-declared on each pass. In the effect block it is the `SetParent` call. No other names change, and nothing outside these locals refers to them. Testing is behavioural equivalence. With enough experience, one press and the repeated path should still subtract exactly the label's amount, update the label, and spawn the effect under the hero image. With too little experience, nothing should change. The code should also still compile.